When a charge item is used to speed up a dungeon queue, the confirmation popup shows the wrong "after" values. It shows the amount of time cut instead of the time still left, and the expected completion date is wrong too. This happens for both normal dungeons and area dungeons. Players need the real remaining time and finish date to decide whether using the item is worth it.

In ChargeItemPopupController, the queue-state message for normal dungeons gets two values for the after-use state: a time-span string and a completion time from Utility.GetCompletionTimeStringWithYear. Both are built from reducedTime. The area-dungeon path, GetQueueStateMessageOfAreaDungeon, builds its after-use span from reducedTime as well. The last argument in both calls is already computed as beforeRemainingTime - afterRemainingTime, so the message keeps the amount saved in its own slot. That means the after slots should hold the state after the item is used, which is afterRemainingTime. Using reducedTime there looks like a mix-up between "amount cut" and "amount left".

The fix is to pass afterRemainingTime for each after value, both the span and the completion time. The before values and the saved-time difference stay as they are. I am not changing the message templates, because their parameter order already separates before, after and saved. One edge case: if afterRemainingTime can reach zero, the completion time should equal now. A test should check that the after fields match beforeRemainingTime minus the reduction for both dungeon kinds, and that the completion date equals now plus that value for normal dungeons.